The treasure shop tests break or mislead today. They reach the factory by replaying the opening talks by hand, a sequence that other tests already share. They also look for a store message that the game no longer shows, so the positive check fails, and the lottery check that the message never opens passes no matter what. The tests should use the shared route and the current message text.

OpenTreasureShop currently starts a new game, waits 60 frames, presses SELECT eight times to clear the first talks, and waits 10 more. Only then does it press SOFT1 and tap into the shop panel. That is a private copy of getting to the factory. I'll replace it with Play.ToFactory() so the treasure shop tests start from the same place as the others and don't drift when the opening changes. I still need to check that ToFactory leaves the game where SOFT1 opens the shop panel. If it doesn't, the following "tap 150 200" lands somewhere else.

The other problem is the text. Both tests expect "无法连接至Play商店，" when TYPE_BUY_BILLING_ITEM closes because the store is not reached. The dialog now reads "请确认账号。", so the badge-bag purchase assertion fails. The worse case is the lottery test. Its DoesNotContain check on the old string can never fail, so it proves nothing. Both assertions have to track the new string together. The comments and the "明白。" tap stay the same, though I should confirm that button label is unchanged.